The form's two multi-line fields, the constant's description and its explanation, show their stored text raw inside the textarea. A value containing characters such as "<", "&" or the sequence "</textarea>" is read by the browser as markup. It can end the textarea early, garble the rest of the form, or show entities in place of the literal text. Each field should show exactly the text that was saved, and post back unchanged.

When the description and explanation fields are enabled, the code opens a textarea tag and then writes the value straight into it with context.WriteHtmlText. For the description that value is StringUtil.RTrim(A1850Tlani), and for the explanation it is StringUtil.RTrim(A1851Tlani). The closing tag is appended to the same string. Nothing escapes the value, so markup-significant characters in the data reach the page as HTML. That is the cause. The fix is to pass the trimmed value through System.Web.HttpUtility.HtmlEncode before appending "</textarea>". I encode only the value, not the concatenated string, because encoding the whole thing would escape the closing tag itself. Trimming still happens first, so the encoded output keeps the current whitespace behavior.

Both textareas share this pattern, so both get the same treatment. The disabled branch writes the value through a hidden field plus a span, and that path probably needs its own look to see whether it already encodes. I won't change it blindly. Browsers decode entities inside a textarea, so the user sees and submits the original characters, and the round-trip shouldn't change stored data. A test should save a description and an explanation containing "<", ">", "&", quotes and "</textarea>". It should check that the page source holds the encoded forms, that the form renders whole, and that resubmitting without edits stores identical text.